When the chart is resized or its margins change, the 3D pie view keeps its old viewport and camera aspect, so the pie draws stretched or clipped. The 3D pie should follow the frame's current size and margins on each render, as the ordinary 3D view does.

Today the render path for the 3D pie only calls TDC to create default dimensions when F or H is missing, then reads m_viewPie3D.OUB and passes it to m_rd.SetViewPort. Nothing here refreshes OUB when KS or JS (the frame's width and height) or the m_iMargin* values change afterward. That means the viewport and aspect stay stuck at whatever was computed first. The regular 3D frame handles this in UpdateRenderDimensions. The pie needs the same treatment, and HandleBounds(KS, JS) probably already does that work for it.

I shouldn't call HandleBounds on every frame, because it rebuilds the slices, which is expensive. So I compute the expected rectangle instead: left and top margin for the position, and the width and height minus both margins, each clamped to at least 1 so a tiny or over-margined frame never gives a zero or negative size. I call HandleBounds only when OUB differs from that rectangle. That relies on RectangleRD's inequality comparing by value, which I still need to check. A test should resize the frame and change a margin, then verify OUB matches the new rectangle. It should also verify that a repeat render at the same size doesn't rebuild the slices.